Saved monitoring files for running queries (and the chart items stored with them) do not load reliably on another machine. The dates are written and read with the machine's own date and time separators. A file saved on a PC with one regional setting fails to open, or throws, on a PC with a different one. The dates should be stored in a single fixed layout so files move freely between machines. Separately, the details text for a running query fails whenever its query cost reaches a full day's worth of seconds. It should show the day count instead.

When a running query item is saved, Start, End, LastFlashDate, MemoryGrantRequestTime and MemoryGrantGrantTime are written with ToString("yyyy/MM/dd HH:mm:ss.fff"). The reading constructor uses DateTime.ParseExact with the same pattern and a null provider. In a custom date format, "/" and ":" are not literal characters. They stand for the current culture's date and time separators. With a null provider, both writing and reading use the current culture. So a file only reads back on a machine whose separators match the one that saved it. Anywhere else, ParseExact throws a FormatException and the whole file fails to load.

The fix is to pass CultureInfo.InvariantCulture to every one of these ToString calls and to every matching ParseExact call. The pattern stays the same. The separators then always come out as "/" and ":" regardless of regional settings. I could instead escape the separators inside the pattern, but that makes five patterns on the writing side and five on the reading side harder to read. The comment next to Start already says the write and read patterns must match, and that is easier to keep true when both sides share one literal pattern and one provider. I also need a using for System.Globalization.

This has to be done consistently across the sibling item classes that store Start and End the same way. The stacked area item and the mirror stacked area item get the same treatment. The comment in the mirror item that warns about the current culture should be rewritten to say both sides now use the invariant culture. If any one class is left on the current culture, a mixed file still breaks, so I should search the project for other "yyyy/MM/dd HH:mm:ss.fff" uses.

There is one edge case. A file written earlier on a machine whose separators differ from "/" and ":" contains those other characters, and it will no longer parse with the invariant culture. Such files already failed on any machine with different settings, and files from machines that used "/" and ":" keep loading. Still, it is a behaviour change worth knowing about. If old files of that kind matter, a fallback parse in the current culture could be considered, but I am not adding one here.

The second problem is in the details text. When MemoryGrantQueryCost is 86400 or more, the cost is formatted with @"d hh\:mm\:ss". A TimeSpan custom format treats an unescaped space as an invalid character and throws a FormatException. That means the details text fails exactly in the case the comment describes, where 90061 should give "1 01:01:01". Escaping the space as @"d\ hh\:mm\:ss" fixes it. The branch for values below 86400 stays unchanged.

Tests should check three things. First, a running query item saved and loaded under a culture whose date or time separator is not "/" or ":" must come back with identical Start, End, LastFlashDate and memory grant times. Second, the attribute text must literally contain "/" and ":" whatever the current culture is. Third, for the query cost, 90061 should give "1 01:01:01", exactly 86400 should give "1 00:00:00", and a value just below 86400 should still use the hours-only format.